On the employee time sheet log grid, opening an empty clock-out cell should fill in the current time on the row the user clicked. When the grid is sorted or filtered, the time can instead land on a different log entry, or the fill is skipped. That corrupts attendance records.

Today the auto-fill handler takes e.RowHandle and uses it as an index into the list bound to gcTimeSheetEmployeeLog's DataSource. It uses that index to check TimeLogIn and then to write TimeLogOut. A row handle is a position in the view, not in the source list. Once a filter or sort reorders or hides rows, handle 0 can point at a different entry in the list. That entry's clock-in decides whether the fill happens, and that entry also receives the time. SetFocusedValue, though, writes to the row that is actually shown. So the two writes can disagree.

I read the row through gvTimeSheetEmployeeLog.GetRow(e.RowHandle) so the view does the mapping. That keeps the VO approach and the later rebind that redraws the written value. I am not switching to view-level cell setters. A test should add two logs, give the first a clock-out, and filter down to the second. It should open its clock-out editor and assert that the first keeps its value while the second gets a time.